The decision-option array field in CarKissHandler has a misspelled, unclear name, `Decisonsss`. The same name appears in the other scene handler scripts. It should get a readable name, and that name should match across every handler so the shared decision-handling code stays consistent and easy to follow.

In CarKissHandler the private field `Decisonsss` is a GameObject array. When the current shape is a Decision, it is allocated at twice the count of `GetDecisionNodes()`. The comment beside the allocation says nothing is stored in it there. The name is a typo and does not say what the array holds. The same field appears in handlerRoom, CoffeeShopHandler, Mission3Handler, Overhandler, ChatHandler, TrafficSignalHandler, CinemaHallHandler, RateUsHandler and introhandler, and the same allocation pattern appears in all of them except introhandler. Renaming only this file would make the handlers drift apart, so I rename all of them to `decisionObjects` at once.

This is a pure rename. The field stays private, nothing outside these classes should reference it, and the allocation size, the `optionRect.SetActive(true)` call and the option loop stay as they are. I should still search each handler for any other reads or writes of the old name beyond the declaration and the allocation. A test only needs to confirm that everything compiles and that decision options still appear and can be selected as before.